The plot ownership change processing-action edit check no longer builds, because it still refers to the Utils.YesNoChoices enum for the Yes/No values used to test the "right to edit others' records" permission. The shared Utils helpers have been renamed across the services project, and this file must compile against them again. The permission check should keep its current behaviour: it allows the edit only when the updating user holds that right and manages the record's creator.

In the edit path, once the updating user is found active and not deleted, the code runs a single SQL CASE. The CASE returns the Yes value when that user's RightToEditOthersRecord in tblUserPassRight equals Yes and fnUserManagingWhom for the user lists the creator of the current record. Otherwise it returns No. The result is then compared, as a string, with the integer value of Yes. All four references come from Utils.YesNoChoices. The Utils helpers are being renamed throughout the project (GetReader becomes V, Insert becomes I, Update becomes K, Delete becomes M, and the valNull argument isnumber becomes isNumeric). The Yes/No enum is now Utils.AdvYN, so these references break.

The smallest fix is to swap YesNoChoices for AdvYN in the query text and in the comparison, and leave the SQL and the control flow alone. This only holds if AdvYN keeps the same integer values for Yes and No that the database stores in RightToEditOthersRecord. That still needs checking against the enum definition. If the values differ, the grant check silently flips. I am not touching the string concatenation or the way the user ids are built into the query here. That would be a separate change. Other uses of YesNoChoices probably need the same update. A test should pin down that a user who has the right and manages the creator passes, and that a user missing either condition does not.